The test helper that deals with modal dialogs can only close them. Tests that must answer a dialog with Yes, No or OK, or type a file name into a save or open dialog, need separate handling for that. Every test should use a single helper that answers dialogs in order and records each dialog's caption.

Today DialogCloser runs a timer that closes any new visible modal form after passing it to Seen. Its static PumpUntil also serves as a general message pump, and this input-simulation file calls it after clicks and xdotool runs. Tests that need to choose a specific button go through TestPdf.AnswerDialogs, so there are two ways to do the same job. I am replacing DialogCloser with DialogAnswerer, which takes its answers as params. An answer containing a path separator is typed into the dialog's file-name combo box and confirmed with Save or Open. Any other answer is the caption of the button to click, ignoring ampersands. A dialog that arrives after the answers run out gets DialogResult.Cancel.

In this file I only need to rename the two PumpUntil calls. Their behaviour stays the same: they pump until the double-click time plus 100 or for 150. Other callers need the same rename. They should also switch from AnswerDialogs to a using block and then read Captions. The feedback test may no longer need its own wait for a caption, but I should check that before dropping it. Tests should pin down the recorded captions, such as "Neustart erforderlich", and which button was chosen.